The scan-return setting in the system-info data uses a confusing pair of names: the public property is `ScanReturnType1` and it wraps a private field named `ScanReturnType`. The public property should carry the clean name, following the camelCase-field convention used by its neighbours. The clamping and copying logic must keep working as before.

The data class exposes `ScanReturnType1` as a property over a private field that is itself called `ScanReturnType`. Next to fields like `scanmode` and `txScanReginDelayTime`, this reads like a typo and makes callers use the odd "1" suffix. In this file, the validation step clamps `systemInfoDat.ScanReturnType1` to at most 3, matching the documented values off, 5s, 10s and 20s. It then copies the value into `bufForDat`. I am renaming the field to `scanReturnType` and the property to `ScanReturnType`, and updating this caller to use the new name. The comparison `> 3`, the clamp to 3 and the copy stay exactly as they are.

Renaming only the property would clash with the field's name, so both have to move together. Every other reference to `ScanReturnType1` in the project still needs a search, because leftovers will break the build. Other places that read or write this setting, such as serialization or UI bindings, probably reference the property by name and should be checked too. A test should set the value to 4, run this normalization, and confirm it becomes 3 on both `systemInfoDat` and `bufForDat`. Values from 0 to 3 should pass through unchanged.